When I wrap a native pointer as const through On3dmAnnotationSettings.WrapNativePointer and the similar wrapper factories, the owner I pass is silently dropped. The read-only wrapper then holds no reference to its parent, so the parent can be collected while the view still points into it. I want const wrappers to keep the owner.

Right now WrapNativePointer returns null for a zero pointer. When isConst is true it builds the wrapper through the two-argument constructor and passes null as the owner. Only the non-const branch forwards doDelete and owner. The comment even says owner is ignored for const wrappers. That is the bug. A const view into memory that belongs to another managed object needs that object kept alive. Dropping the owner leaves a dangling native pointer once the parent is finalized.

The fix is to pass owner instead of null to the const constructor. doDelete stays ignored, because a const wrapper must never free the native object. I'm not adding a new constructor, since the existing two-argument overload already takes an owner slot. The comment must now say only doDelete is ignored. The same pattern appears in OnGroup, OnLayer, OnLinetype, OnBitmap, the dimension types and others, so they all change together. A test should wrap a const pointer with a non-null owner and check that the wrapper reports that owner. It should also check that a zero pointer still gives null.